The installer only works where the path separator is a backslash and a Start Menu folder exists. On other hosts, such as a test run off Windows, the inside-the-folder check misfires and creating the Start Menu folder throws. Installs should behave the same everywhere.

The check for whether a package entry lands inside the install folder builds its prefix from Path.GetFullPath(Dir), trims a literal backslash and appends one. Where the separator is '/', that prefix never matches, so the check goes wrong. I'll use Path.DirectorySeparatorChar for both the trim and the append, as the process-matching code elsewhere also needs. On Windows the result is the same as now, a drive root included: "C:\" trims to "C:" and gets its backslash back. Elsewhere, "/" becomes "/".

SetupSystem.StartMenu can probably be empty on such hosts, and Directory.CreateDirectory throws on an empty string. I'll pass "." in that case, because it already exists and makes the call a no-op. Where the shortcut and stale-link files then go still needs a look. A test should pin down that the sibling folder "QR Order2" is rejected, that "../x.dll" is reported as damaged, and that an empty StartMenu does not throw.